This calibration procedure asks the instrument to record the wrong signals. Its signal list still uses the older DSC signal identifiers: power average, sensor and heater readings, and furnace and sample temperatures. The calibration calculation actually needs the heat-flow and uncalibrated temperature channels. Both the single-sample and multi-sample variants are affected. Runs therefore lack the data the calibration depends on, or carry channels nobody uses. The procedure should request the current heat-flow and uncalibrated sample-temperature signals for each mode, consistent with the signal naming the other calibration procedures use.

The constructor branches on isMultiSample. In the single-sample branch it adds five entries from DSCSignalsID: SENSOR_DSC_HSPOWERAVG, SENSOR_RCP_ABS, SENSOR_HEATER_TEMPERATURE, CALC_FURNACE_TEMPERATURE and CALC_SAMPLE_TEMPERATURE. The multi-sample branch adds eight: the indexed power, sensor and sample-temperature variants. Its comment says the furnace and heater temperatures are not requested there. All of these come from the legacy identifier set. That set describes raw sensor and computed temperatures, not the heat-flow terms this calibration fits. So the signal request and the calculation do not line up.

My plan is to switch both branches to the DSCSignalIds enumeration from CalroVex.InstrumentMercuryTypesDsc, which means adding that using directive. For the single-sample branch I want the filtered heat flows HeatFlowT4PFilt, HeatFlowT4Filt and HeatFlowT1Filt, plus SamplePanTcUncalib and SampleTcUncalib. For the multi-sample branch I want the uncalibrated T4P heat flow for each of samples A, B and C, and the uncalibrated temperature for each. That gives six entries where there are eight today, and I'll rewrite the comment to match.

I could try to map each old constant one-for-one onto a new name. The channels don't correspond, though, so a one-to-one mapping would just carry the mismatch forward. Choosing the list from what the calculation consumes is more honest. The other calibration procedures I'm touching at the same time add DSCSignalIds values alongside their numeric entries, so this keeps them consistent. I'll keep the (UInt16) casts already used here. The other files cast to int, and SignalSection.Add evidently accepts these values either way. One thing to check is that every new enum value fits in 16 bits, because the cast would silently truncate anything larger.

Anything that reads this procedure's data by the old identifiers probably needs a look. That includes calibration math, result parsing and stored expectations, since those channels will no longer be recorded. A test should build the procedure in both modes and check SignalSection exactly. In single-sample mode it should contain the five new identifiers. In multi-sample mode it should contain the six per-sample heat-flow and temperature identifiers. Neither mode should contain any legacy DSCSignalsID value, and the counts should be pinned so a stray extra channel gets noticed.